Several read-only lookup windows, such as the delivery forms list ("Formy dostawy"), the journals view, the shipping price lists and the profile list, each carry their own hand-built bottom bar. It holds a "Zamknij" button, an "Esc" hint label and the same window settings: no icon, no taskbar entry, no minimize or maximize. Each form also carries its own copy of the disposal code. The copies drift, and every fix has to be made in each form. These forms should share one common preview-only footer and window setup, with no visible change for users.

Right now the designer part of `DaneDostawy` builds everything itself. It declares a `components` container and a `Dispose` override. It creates `panelDolny` docked to the bottom at 61 pixels high, with `lblEsc` in grey and `sbtnZamknij` wired to `sbtnZamknij_Click`, both anchored top-right. It also sets `AutoScaleDimensions`, `AutoScaleMode`, `MaximizeBox`, `MinimizeBox`, `ShowIcon` and `ShowInTaskbar` by hand. `DaneDziennikow` repeats the same block almost line for line, with only the widths and positions changed. `CennikiWysylki` and `ListaProfili` carry variants that add F10 with "Zapisz" or "Wybierz" buttons. The cause is plain duplication: each form carries its own copy of the same block.

For a form that only shows data, I want a single call on the common form base that sets up the footer and the window chrome, `TylkoPodglad()`, placed in `InitializeComponent` after the grid is added. Nothing else in this form should change. The grid setup, `ClientSize`, `SizableToolWindow`, the "Formy dostawy" title and `CenterScreen` stay as they are. I considered a shared user control that each form drops onto itself. That would still leave every form setting the same six window properties and wiring its own close handler, so a base-class helper takes care of more of the repetition. For forms like `CennikiWysylki` and `ListaProfili`, which also need a save or select action, the base probably needs a second mode. I'll check how those end up, but this form is the simple preview case.

Dropping `components` and `Dispose` from this partial only compiles if the base form already provides them. I probably need to put them there, or confirm they exist, so that nothing here still refers to a field that has gone. The same goes for the autoscale settings: the base should apply them, otherwise scaling could change quietly on high-DPI machines. The `sbtnZamknij_Click` handler in the code-behind file will no longer have a button wired to it. It needs a look so it can be deleted, or so its logic can move into the base if it does more than close the window.

Docking order is the edge case I care most about. The old code added `gcDostawy` first and `panelDolny` second. That puts the panel later in the child collection, so the bottom bar docks first and the grid, presumably set to fill, takes the space that is left. The helper has to add its panel the same way, after the grid is already in `Controls`. That is why the call goes after `Controls.Add(this.gcDostawy)` and not earlier in the method. The panel width must follow the form, since the hard-coded 480 and the fixed button positions no longer apply. The base should anchor or lay out the button relative to the right edge, so the 760-wide journals form and this 480-wide one both look right.

Escape handling also has to stay intact. The "Esc" label promises that the key closes the window, so the helper should set `CancelButton`, or do the equivalent, for the button it creates. Calling it inside `InitializeComponent` also means the Visual Studio designer may not render the footer, or may complain about an unknown statement. That is acceptable for these generated-looking files, but the form should still open in the designer without errors.

A test should open `DaneDostawy` and check several things. There should be exactly one bottom panel with a close button and an "Esc" hint. Pressing Escape should close the form. `ShowIcon`, `ShowInTaskbar`, `MinimizeBox` and `MaximizeBox` should all be false. The grid's bottom edge should sit at or above the panel's top edge. Disposing the form should not throw.